Two bugs in the design editor's shape actions. Undoing an action captures the undo record after the saved shape states are restored, so the record holds the restored result instead of what was on the canvas, and redo cannot return there. Rotating shapes about an anchor turns each shape's orientation by the yaw twice. Both should behave correctly.

In the restore path, the code first loops over LocalDesignEditorState.shapeStatesList calling ExtractBufferInfoToShapesInCanvas, and only then clones LocalDesignEditorState into UndoRecords. The comment states this order, but the clone then describes the state just applied, not the one being replaced. The record is meant to let the step be reversed, so it has to be taken before the shapes change. I move CloneRecord and the UndoRecords.Add ahead of the loop. Whether CloneRecord reads the live canvas or only the stored state needs a look, because that decides whether the clone really holds the pre-restore shapes. The early false return and the true return do not change.

In the rotation loop, RotateAround orbits the shape about AnchorPosition by the yaw, which also rotates its transform. Then deltaRot is multiplied onto that already-turned rotation, so the yaw lands twice. I save the rotation before the orbit and build newWorldRot from that saved value, so the orbit only sets the position. A test should rotate a shape off the anchor by a pure yaw and check both its position and its orientation. Another test should undo and then redo, and check that the canvas returns to its state before the undo.